The firmware-version labels on the i8012W multi-module scan form carry the misspelled "Farm" prefix (Farm0_lab through Farm7_lab, farm_arr, FarmVer). Everything that shows a slot's firmware version should use the "Firm" spelling, so the names match what the labels display and the code reads clearly.

Today each detected slot gets its firmware version from pac8012W.FirmwareVersion, and the code stores it in FarmVer and writes it to the matching label through farm_arr, whose entries are Farm0_lab through Farm7_lab. The misspelling runs through the designer declarations, the array wiring in the constructor, the init and search loops, and the tests that look labels up by name. This is a consistent rename, not a behaviour change. I only need to keep the label text, the enable/disable handling and the handler detach logic exactly as they are.

The tests find controls by their name string, such as "Farm" + slot + "_lab" and "Farm5_lab". If I rename the designer controls and leave the tests alone, those lookups fail. So I change the tests to "Firm" in the same step. The assertions still check that detected slots show version "3". Every place that sets a control Name property probably needs to change too, and I should search for any remaining "Farm" strings.